The screen-size normalisation of TransformGrowthSpeed in ConfigurableScalingButton is buried in stacked parentheses and a needless cast, so it is hard to read and check against the comment above it. It should read plainly while scaling exactly as it does now.

The line divides 1792F by the sum of Screen.width and Screen.height and multiplies the result into TransformGrowthSpeed. The integers are added first and the float cast is applied only to that sum. Because the numerator is a float literal, C# already promotes the int sum to float for the division, so the cast and the extra parentheses add nothing. Removing them leaves the order of evaluation and the result unchanged: the addition is still done in int, and a zero-sized screen still divides by zero in float, as before. The subscriptions to MailBox events that follow need no change.

I could lift 1792 into a named constant or a helper. But the comment above already explains the number with worked examples, so a single plain expression is enough. A test should check that at 1024x768 the factor is exactly 1 and 0.05 stays unchanged, and that at 1920x1080 the speed comes out near 0.03, as the comment says.